The input form (Maske) for a roof mounting system names its fields differently from the Velterex class. The form says Schienenfarbe, Kreuzverbund, Dachbefestigung, Kantenschutz and so on, while the class uses SchienenKlemmFarbe, KreuzSchienensystem, Dachhaken and Kantenclip. Several form fields, such as belegung, rail division, product, clamping lengths and the site values for height, roof pitch and snow load, have no place on the object at all. So the form cannot be bound to a Velterex instance by name. The class should expose every form field under the form's own name.

Velterex is a partial class that inherits BaseGestellsystem and implements ICloneable. Its existing state lives under the internal names: Gestellsystemart, VerfeinerungSchneelast, VerfeinerungGelaendekategorie, Topographie, SchienenKlemmFarbe, KreuzSchienensystem, SchieneKlemmeTyp, MaterialUnterkonstruktion, Dachhaken and Kantenclip. Some of these may be declared on the base class, and I still need to check where each one comes from. The form uses different names for the same things. Anything that binds or copies values by property name, such as reflection or data binding, therefore finds nothing to match against.

I see two ways to handle this. One is to rename the existing members, but code that already uses the internal names would break, and members inherited from the base class cannot be renamed just for this class. The other is a mapping layer in the form code, but that puts the knowledge of Velterex's internals in a second place. I prefer thin alias properties on the class. Each alias gets and sets the existing member, so there is one source of truth and both names stay in sync. Each alias keeps the exact type of its target: Ixdalio.Typ.GestellsystemArt, Galnelio.Standort.Typ.Topologie, Galnelio.Typ.Farbe, Global.Velterex.Typ.SchienenKlemmenTyp, Galnelio.Interface.Statik.IDachbefestigung, and so on. The Global. qualifier is needed because the class shares its name with the Velterex namespace. A short XML comment on each alias except GestellsystemArtAufDach ("Wie …") points to the original member.

Some form fields have no counterpart yet: Belegung, Schienenteilung, Einfuehrungsschiene, Geneigt, Sonderausfuehrung, Produkt, the clamping lengths, Eigengewicht, the alignments, Dacheindeckung, Verstaerkung, Land, and the Standort_* site values. These become plain auto-properties. I type them as narrowly as I know how: Integer for the lengths and weight, Double for the site values, Boolean for the flags, and the Galnelio article and roof-covering types where they exist. Belegung, Modulausrichtung, Ausrichtung and Land stay Object for now, because I am not yet sure which enum or lookup type the form delivers. That is a weak spot worth revisiting. Everything goes into its own region at the top of the class, so the mapping purpose is obvious.

The aliases raise some edge cases. Clone is the first. If it copies fields or uses MemberwiseClone, the new auto-properties are carried along. If it copies properties by hand, the new ones have to be added, and I need to check this. Serialization is the second. If the object is serialized by properties, each value now appears twice under two names, and on deserialization the order decides which one wins. Since both names point at the same backing member, the result is consistent, but the output gets bigger. I need to check whether any serializer or reflection-based copier walks all public properties. Dachbefestigung returns the same interface instance as Dachhaken, so assigning through it shares the reference and does not copy it.

Beyond this class, the form binding has to start reading and writing these names. Any existing code that mapped form fields to internal names by hand can then be simplified, but that can wait.

Tests should cover the following. Setting each alias changes the original member, and the reverse also holds. The new auto-properties keep their values, and a cloned instance keeps all of them. A round trip from the form to the object and back keeps every field.